When a stack routs or low-crawls into a new location, the record of which units have already been fired upon does not move on to the new location the way it does for ordinary movement. Defensive fire against a routing or crawling stack then uses stale fired-upon state. Routing and low-crawling steps should track fired-upon units per location like other moves, so fire resolution stays correct.

The rout and low-crawl step methods in MovingStack each append the new location to path, its id to locationIDs, and the movement factors to mfSpent, then call ShowEvent and Refresh. They never call AdvanceFiredUponLists. That method already exists in the class and probably opens a fresh per-location fired-upon entry that normal moves rely on. Because of that, after a rout or crawl the fired-upon lists likely drift out of step with path, so later fire is checked against the wrong location or none.

The fix is to call AdvanceFiredUponLists in both methods right after mfSpent.Add and before ShowEvent and Refresh. That way the lists advance before the event is shown. I'm reusing the existing helper rather than repeating its bookkeeping inline. I still need to check that every other path-extending method calls it in the same place. A test should rout and low-crawl a stack across several hexes and assert that the fired-upon list count matches the path length, and that a unit fired on in one hex can be fired on again in the next.